The sandstorm fade ignores its configured duration. It always finishes in about one second, whatever fadeTime is set to, and it may stop short of the target alpha. It should fade smoothly over exactly fadeTime seconds and end at the requested alpha, so designers can tune how long it takes.

Today FadeSandStorm adds Time.deltaTime to dt and passes dt straight to Mathf.Lerp as the interpolation factor. Lerp clamps that factor to 1, so the alpha reaches endFade after one second of scaled game time. fadeTime only controls when Invoke calls StopFadeingSandStorm and ends the loop. With a fadeTime above 1 the storm sits at full value for the rest of the time. With a fadeTime below 1 the loop stops partway and the alpha is left between the two values.

The fix is to normalise the factor as dt / fadeTime. That keeps the existing Invoke-driven stop and isFading flag as they are, instead of rewriting the loop to run until dt reaches fadeTime. Because the stop comes from Invoke, the last frame can end just short of 1. So after the loop I set the alpha to endFade explicitly. I also rewrite the summary comment to match the new behaviour. A test should check that at roughly half of fadeTime the alpha is near the midpoint, and that after fadeTime it equals endFade exactly. Both should hold for a fadeTime other than 1.